The /node and /serverinstaller modes of RestartService have no tests. Nothing checks that they start the app from the install folder rather than from wherever RestartService was launched, or that the app receives the intended port. An app given a port on the command line should see that port. The server installer should come up on its own port even when RestartService is started from an unrelated directory. Without coverage, a regression in path or port handling would go unnoticed until an install fails on a real machine. These modes need tests covering both behaviours.

Today the test helper `Run` starts `mono` with the bare name `RestartService.exe` and always sets the working directory to `ServiceRun.Folder`. That only works because the executable sits in the working directory. It also means every call runs from the install folder, so the helper can never show that RestartService resolves app paths against its own folder instead of the caller's. To test that, `Run` needs an optional working directory. For the executable to still be found from elsewhere, its path has to be combined with `ServiceRun.Folder`. The default stays `ServiceRun.Folder`, so existing callers keep their behaviour.

For the test itself I'll lay out a fake install: a node binary copied from `Tools` into `tools/node` and made executable with chmod, an app under `tools/serverinstallerservice`, and the same app under `myapp`. The app writes `process.env.PORT` into `port.txt` next to itself, answers any request with "ready", and exits after a few seconds, so nothing keeps running. RestartService probably waits for the app to answer or to end. Either way, `Run`'s 60-second `WaitForExit` bounds the test, and `port.txt` should exist by the time it returns.

The first case runs `/node myapp/index.js / 3123` from the install folder and expects "3123". The second runs `/serverinstaller` with the temp folder as the working directory and expects "3005". That pins both the default port for the installer and that its script path is found relative to the install folder, not the current directory. Because the test creates folders inside the shared program folder, a `finally` block deletes all three so later tests see a clean folder even if an assertion fails.